In the update-check code of frmMain, `patch.CurrentVersion` is written with empty parentheses as though it were a method call. It should read as the property it is used as, consistently everywhere, so the code is less confusing and does not break if the member's declared form changes.

In the update-checking block of frmMain, `patch.CurrentVersion()` appears three times. It is passed to `webService.AvailableUpdates` and to `webService.LatestVersion`, and it is split on "." into `strCurrentVersion`. Right next to it, `patch.NewerVersion` and `patch.LatestVersion` are read and assigned as plain properties with no parentheses. VB tolerates empty parentheses on a parameterless property, so the code compiles either way. The mix is still misleading: it suggests `CurrentVersion` is a function that might do work on each call.

The fix is to drop the parentheses at all three places so `CurrentVersion` reads like its siblings. I still need to confirm in the patch class that `CurrentVersion` really is a property and not a Function. If it is a Function, VB would also accept the call without parentheses, but the cleanup would then be misleading the other way. Behavior does not change, so there is nothing new to test; an existing check that the current version reaches the web service calls and is split correctly would be enough. Other files that use `CurrentVersion()` probably deserve the same cleanup.